The monster arena minigame has only one test today: that kills score and that the game ends when the brawler falls. Its other rules have no coverage. Kill streaks should raise the score multiplier and reset after a pause. Waves should advance. The golem should ignore plain slashes and take damage in proportion to how long a charged attack is held. Traps should hurt, stun or drain AP, each working once. Tests should pin these behaviours down so that regressions in scoring, combat or traps are caught rather than found by players.

The test class already drives the battle arena through Minigames.Play. It has helpers like Monsters, Closest, Slash, Score and Brawler. The one arena test checks the final score and the hand-back to the world. The multiplier logic, the golem's charge-only rule and the three trap kinds are all untested. Any change to MonsterArena or BEU_Trap could quietly break them.

For the combo test I need the points one kill adds. Reading the score right after the kill is not enough, because points probably pass through a pending "PointsAddition" field before reaching the displayed score. So I'll add a small Kill helper. It takes the closest monster and sums PointsAddition plus Score. It slashes until the monster is Dead, then returns the difference. That takes the timing of the transfer out of the result. It is cheaper than stepping the engine until the transfer settles, and it doesn't depend on how fast the score ticks up.

The streak test waits for the first wave of three monsters and kills them all. It then waits for the second wave and checks Wave and the WaveCounter text. After the fourth kill the multiplier text should still read "1x". After the fifth, and one engine step for the UI, it should read "5" and "1.25x". The sixth kill's points should equal (int)(points * 1.25f). I cast the same way the game probably does, so rounding doesn't make the test flaky. After waiting just past MonsterArena.ComboSeconds, both texts should reset to "1x" and "0". These tests lean on the public constants ComboSeconds, MaxAP, ChargeDamage and PlayerHealth. I still need to confirm those are exposed and carry those names, and that Force exists to force a spawn.

For the golem I force spawn type 2 so only golems appear, and I assert ChargeOnly. A plain slash must leave Health at MaxHealth but still cost one AP. I then wait for AP to refill to MaxAP and hold Attack for 2.5 s of the 5 s full charge. AP should land near 5, so I use a range of 4.9 to 5.1 rather than an exact float. After release I deliver the hit by sending OnTriggerEnter to the melee collider with the golem's second collider, since physics won't reliably overlap in the test engine. Health should drop by half of ChargeDamage, with one point of slack for truncation.

For traps I call CreateTrap at the brawler's position and take the newest entry in _TrapOnField. The damage trap gets two trigger entries but should cost exactly 10 health once. It should stay visibly triggered, then deactivate and leave the list after about 2 s. The stun trap should attach a BEU_RemoveStatusEffect child. It should keep the brawler still for 1.5 s while the Vertical axis is held. By 2.5 s he should have moved and the effect should be gone. The dark trap should zero AP within a second, and AP should start recovering after its 3 s.

The edge cases I care about are double triggers, the exact moment a combo lapses, and rounding in charged damage. The first two are guarded by firing the trigger twice and waiting just over ComboSeconds, the last by the one-point margin. No other code files need changes.